The presentation-mode helpers name a constant ValueReplaceModel even though it holds the value "ReplaceModal" and backs the ReplaceModal bundle and the IsReplaceModal check. The "Model" spelling reads like a data model, not a modal screen, and invites mistakes. I want the name to say what it means while the stored string and how requests are matched stay exactly as they are.

Today the class defines three private string constants for the one KeyPresentationMode key. ValueReplaceModel holds "ReplaceModal" and is used in two places: the ReplaceModal bundle built through BundleForKeyValue, and the IsReplaceModal extension that calls ContainsPresentationValue. Only the identifier is wrong. The value is the string "ReplaceModal", so renaming the constant to ValueReplaceModal changes no behaviour. Bundles built before and after carry the same key and value, and the check matches the same string. I considered also aligning ValuePresentedModally with its property name, but its value is "PresentModally" and that naming is a separate matter, so I leave it alone. This is part of a broader cleanup of misspelled or unclear local names elsewhere in the project.

The constant is private, so its only references should be the bundle and the check in this file. I'll rename both so they stay together. A test should pin the unchanged contract: IsReplaceModal returns true for a request carrying the ReplaceModal bundle and false for one carrying PresentModally or PresentInModal. Since the three modes share one key, one request can only satisfy one of these checks.